In the repository code, the callbacks passed to RunInTransactionAsync name their connection parameter `_db`, the same name as the repository's own `_db` field. Readers cannot easily tell which object a call goes to. The naming should make this obvious without changing any behaviour.

Today RemoveAll with a non-empty doNotRemove calls this._db.RunInTransactionAsync and hands it a lambda whose parameter is also called `_db`. Inside the lambda, `_db.Execute` therefore goes to the parameter, the connection the transaction runs on, not to the field. That is the intended behaviour, but the shadowing makes it look like the field is being used and invites someone to "fix" it. I rename the parameter to `db`. I do not drop the parameter and call the field directly, because the work must run on the connection the transaction provides. Renaming the field instead would touch far more code.

The same pattern recurs in the generic repository's insert, remove, update and list methods and in the sibling repositories' RemoveAll overloads. I rename them all together, along with a few other unclear local names elsewhere. A test should pin down that the non-empty case still deletes every WorkRequestAlarm row whose WorkRequestId is outside the list, and that the empty case still falls through to the base RemoveAll.